In EnumComboBox, the private field that caches the last listed enum type is named EnumType. That is PascalCase, so it reads like a public property or a type name and breaks the project's underscore-camelCase convention for private fields. It should be renamed to follow the convention, with no change in behaviour.

EnumComboBox keeps a private Type field called EnumType. UpdateEnumValues uses it to skip rebuilding EnumValues when SelectedEnum still has the same enum type. The field is compared against SelectedEnum.GetType() and then assigned that type. Because the name is PascalCase, it is easy to mistake for a property. It also sits right next to real properties like SelectedEnum and EnumValues, which makes the mix-up more likely. Renaming it to _enumType marks it as private state.

This is a pure rename. I only touch the declaration, the equality check and the assignment, and the caching logic stays exactly as it is. A search through the project should confirm that nothing else refers to the old name. Other files probably get the same convention cleanup, and those need their own look. No new test is needed. Any existing test should still show that switching to a value of the same enum type leaves EnumValues alone, and switching to a different enum type rebuilds it.